Several UI scripts use unclear or inconsistent names. The UIManager singleton field is called `ts`, and Awake builds the root window top offset in a throwaway variable `s`. Elsewhere there are PascalCase locals and vague lambda parameters. The names should say what they hold, so the UI code is easier to read and maintain, with no change in behaviour.

In UIManager the static singleton backing field is named `ts`. Awake assigns it, and `GetInstance()` returns it. Nothing about that name says it is the instance. Further down in Awake, a local `s` holds the top offset, which is either `(0, IPHONEX_OFFSET)` when `FileUtils.bui()` is true or `Vector2.zero` otherwise. That local is used once for `m_RootWindow.offsetMax` and then copied to `m_RootOther`. I'll rename the field to `instance` and assign the conditional straight to `m_RootWindow.offsetMax`. I'll keep `m_RootOther.offsetMax = m_RootWindow.offsetMax` as it is, so both roots still get the same trim.

The field is private and callers go through `GetInstance()`, so the rename probably stays inside this class. I'll still search the project for any reflection or string use of `ts`. The same cleanup covers other UI scripts: `LocalPos`→`localPos`, `imageName`→`visitorKey`, `isShow`→`success`, `temp`→`award`, `IsNewUnlock`→`isNewUnlock`, and `MovelTips`→`HideTipsAfterDelay`. For the coroutine I'll check that no string-based `StartCoroutine` or animation event refers to it by name. Behaviour must not change. A quick check is that `GetInstance()` returns the live manager after Awake, and that the root offsets are unchanged with `FileUtils.bui()` both true and false.